Asking any of the paged DAL list methods for page -1, meaning "jump to the last page", returns the first page instead. Passing -1 should return the last page of the filtered results, so that "last page" navigation works across the data access classes.

Each paged method begins by normalising p_intPageNumber. The first check, intPageNumber < 1 || intPageNumber == 0, resets every non-positive value to 1. That includes -1, so the next check, which maps -1 to intPageCount, can never fire, and "last page" requests quietly return page 1. The fix is to leave -1 out of that first reset and let the existing -1 branch set intPageNumber to intPageCount. I keep the order of the checks and the overall shape as they are, so the code keeps to the same pattern as the rest. The same guard appears in both the row-returning and the DataTable-filling overloads in many DAL classes, so each copy needs the same edit. In some of those classes the -1 mapping sits in the same spot; in the others I need to check that it exists further down.

The redundant == 0 clause stays harmless. Other negative values such as -5 still become 1. Tests should pin down four cases: -1 yields intPageCount, 0 and -2 yield 1, and a value above intPageCount is clamped to it. I also need to look at what happens when intPageCount is 0, because -1 would then become page 0.